Replaying a mission difficulty that was already played is meant to be free. The info window does show no cost for it, but starting the paid replay still deducts the mission's coin cost. Players get charged for something the UI presented as free, so the charge must not happen.

When the window sets up, it loads the base match and asks IsAlreadyPlayed(_difficulty). If that is true, it passes a null cost list to the display, so the replay looks free. The go-to handler does not use that result. When _paid is true, it only checks that MatchSnapshot.costs is non-null and non-empty, then calls TrySubstract on costs[0]. So the coins are still taken on a free replay. The display and the charge each work out the cost in their own way, and they disagree.

I'll store the already-played result in a field at setup time. The charge branch will then skip the deduction when that field is set, and the rest of the paid path stays as it is. I could instead call IsAlreadyPlayed again in the handler, but that would reload the base match, and the two answers could drift apart. Reusing the value the display was built from keeps the shown cost and the charged cost the same. A test should check that a paid replay of a played difficulty leaves the resources unchanged, and that a difficulty not yet played still subtracts costs[0].